The overflow mode in the label's dynamic text formatting is called "Visible", but what it really does is let text run to any width without wrapping or a line cap. The name misleads users picking a mode in the inspector or in code. Rename it so the name says what it does.

In Label's text building, a DynamicTextFormatter is created. When the overflow mode is Overflow.Visible, or maxSize.x is not positive, rectWidth is set to a million pixels so the text is never limited by width. The same Visible value, or Wrap, or a non-positive maxSize.y, also turns on unlimited lines. So in practice "Visible" means "free width", and the name hides that. Nothing about the text being clipped or shown separates it from the other modes. I'm renaming the enum member to FreeWidth and keeping the behaviour exactly as it is. Both comparisons in this method switch to the new name.

The enum itself lives in DynamicTextFormatter, so I rename it there. Every other reference across the project has to follow, including any switch in the formatter. Serialized values probably stay valid if the underlying integer doesn't change, but that needs a look. A test should confirm that FreeWidth still gives the million-pixel width and unlimited lines.